Several play-zone prompts misbehave and are not covered by tests. Choosing a member in the team list should open a private chat with them, prefilled with "/w" and their name, and close the list. When the server starts meditation twice, two "停止冥想" boxes stack up, and picking either option does not reliably close the box. When the auto fight runs out of drugs and the player picks 回城, the role should go back to town, and later shortages should send it back without asking again. The tests should pin these behaviours down.

Today `ShowMeditateMsgBox` sets `IsMeditateMsgBoxShowing` but never checks it, so every 210 push opens another `NPCDialogPart`, and the option callback does not close the part itself. `ShowAutoFightNoDrugDialog` always shows the 回城/取消挂机 dialog, and there is no command that takes the role back to town. `PrivateChat` builds the "/w name" text itself and does not set the chat send mode. So I am guarding the meditation box with the flag, closing the part before the handler runs, and clearing the flag on a close request. I am also adding `CMD_SPR_GOBACKCITY` (191) with `SpriteGoBackCity`, remembering a 回城 choice in `scene.NoHintNoDrugGoBack`, and letting `ShowGameChatBoxWindow` handle channel 4. I am fixing this in the UI rather than deduplicating 210 at the network layer, because the server may rightly resend it and only the box must stay single.

In the logic tests, the team-box case selects `TeamPart` with Title=Bob. It should show "/w Bob" and Bob, and leave no `TeamPart`. The meditation test pushes 210 twice, waits half a second, and asserts exactly one "| 停止冥想" line. After 停止冥想 it checks the 1001:0 command, `MeditateState` of 0, and no 冥想. A third push must show the box again, which proves the flag was reset. Choosing 继续冥想 must close it too.

The drug test then pushes 702, clicks 回城, and waits for PosX 1000 from the fake server. A second 702 must bring a second "191 1001" and no dialog, which is why the test needs `System.Linq` for the count.